The HUD stops updating after it is turned off and back on. Coins, food, health and energy keep refreshing, but the level/kill text, level scores and the XP bar stay frozen for the rest of the session. Separately, when food or coins change twice in quick succession, the text can stay green instead of returning to its normal colour after the flash. The HUD should follow every stat again whenever it is re-enabled, and each flash should always end on the text's normal colour, however quickly changes arrive.

The HUD subscribes to two groups of events in two places. Money, food, health and energy subscribe in OnEnable. BotKill, LevelScoresChanged and PlayerSkills.XpChanged subscribe only in Start. According to the existing comment, OnDisable removes both groups. Start never runs again, so after a disable and re-enable the second group is gone for good. That is why the level text, scores and XP bar freeze while the money and health displays keep working. The fix is to move those three subscriptions into OnEnable alongside the others. Start keeps the initial ChangeXpBar call, but no longer subscribes anything.

The flash bug comes from ChangeFoodText and ChangeCoinsText reading the text's current colour as the colour to return to. If a second change lands while the first DOColor tween toward green is still running, that read picks up green or a partly green colour. The flash then returns to that colour, and the text stays tinted. My fix is to read each text's resting colour once, in Awake, and have both handlers return to those stored values. Awake runs before OnEnable and Start, so no tween can have run yet. I prefer this over killing running tweens, because it leaves the flash behaviour as it is and only fixes where it returns to.

Moving the subscriptions has a cost: on first enable, GameState.instance and PlayerSkills are now used in OnEnable, which runs before Start. That only works if both are already available at that point. I need to check the GameState instance setup and how the PlayerSkills getter resolves its value, because a null there would now throw when the HUD is first enabled. For tests, I want to check three things. Disabling and re-enabling the HUD, then killing a bot or gaining XP, should update the level text and XP bar exactly once, with no double subscription. Two food or coin changes within the 0.3-second flash should end on the original colour. A single change should still flash green and return.